The Azure Blob and S3 offsite stores each carry their own copy of the send-and-translate-errors logic. That logic turns network failures, time-outs and refusals into readable offsite errors, and it treats a delete of a missing object as done. Both stores should share one implementation so their behaviour cannot drift apart.

Right now AzureBlobStore and S3Store each send through OffsiteStores.Http inside their own try block. An HttpRequestException becomes "Couldn't reach {host}". A TaskCanceledException raised while the caller's token has not been cancelled becomes "{host} didn't answer in time." A success, or a DELETE that comes back NotFound, returns the response. Any other status disposes the response and throws an OffsiteException with the text from DescribeErrorAsync. The two copies match except for where the host comes from: Azure uses uri.Host and S3 uses _endpoint.Host. Any fix to one copy would have to be made by hand in the other.

I'll move this into a single internal static helper on OffsiteStores that takes only the request and the token. It can get the host from request.RequestUri and the method from request.Method, so callers don't pass either. This assumes every request is built with an absolute URI, which probably holds for both stores and is worth checking. It also means S3's message now names the request's host instead of _endpoint.Host, so I should check those are the same. Each store then just returns the helper's result and no longer needs its System.Net import. Tests should pin down three things: a 404 on DELETE succeeds while a 404 on GET throws, the time-out message appears only when the caller's token was not cancelled, and non-success responses get disposed.